The generated Bond deserialization code asks readers for capabilities under a different flag name in almost every file: FullFieldList, SeekableInput, StructSchema, MultiPass, ApplyRebind and others. Each file picks the tagged, untagged or clone path by its own names. We want every Read and ReadUntagged to test the same capabilities, TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so behaviour is consistent and readable across files.

In this file, Read sends the reader to ReadUntagged unless it reports Bond.Protocol.FullFieldList. On the tagged path it clones the reader only when it reports SeekableInput. ReadUntagged sets its omittedFields flag from OmittedFields. The same Read pattern appears twice here, for two types in migration.ResourceMonitoring. Sibling files do the same checks under yet other names, and some of those names, such as SuppressPrimaryTaggedStop or NoMetadataProtocol, say nothing clear about the decision being made. The guard is always the same three questions: is the protocol tagged, should the reader be cloned, and may fields be omitted. So I map each check onto Bond.Protocol.TAGGED, CLONEABLE and CAN_OMIT_FIELDS and leave the control flow around it alone. I am not folding the duplicated Read bodies into a shared helper, because that would change the structure of generated code that the other files keep too.

Whether the new names carry the same values as the ones they replace still needs a look in the Bond.Protocol definitions. A test should check that tagged and untagged readers still take the right branch, that a cloneable reader is cloned, and that omitted fields are still honoured in ReadUntagged.